The save manager writes the player's data to one file but loads from a different one, the file named by PreviousVersionFileName. Saving and then loading never brings back what was just saved. Loading should read the same file that saving writes, so a save round-trips. The save file also stays open if deserializing or decrypting fails partway, and it should be closed in every case. The tests should cover a plain save-then-load with no copying of files.

Right now LoadButtonClicked builds its path from Application.persistentDataPath and PreviousVersionFileName, while saving writes to _fullFilePath. The existing test hides this: it saves, then copies pData.dat to oldVerData.dat by hand before loading again. I'll point loading at FileName, the name saving uses. I'm not going to alias or copy the old file, because that just keeps two names for one thing. The file is opened with File.Open and closed only at the end, so an exception from Deserialize under the ByteArrayOnlyBinder, or from Rijndael.Decrypt, leaves it open. I'll wrap the open in a using block, keep decrypted outside it so it can still be fed to StringSerializationAPI.Deserialize, and keep the binder set before Deserialize. PreviousVersionFileName may then have no users, which I still need to check.

In the test, the first load happens before any save. Its assertions of ten LevelsPassed entries and a Power of 2.3f look like defaults. I'm inferring that, and it still needs a check against the load path when no file exists. After that comes a save of new data, the check that the saved text does not contain "LevelsPassed", and a reload that asserts the saved values without any copy step. The test that feeds the binder a serialized List<string> has to write to pData.dat now, or loading won't see it.